The new-game-plus shop page is hard to read because its local variables and handler parameters carry meaningless names such as num, num2, component, gameObject and obj. Someone reading the candy transfer, the dust labels, the candy spawn or the recipe-pieces confirmation has to trace each value to learn what it holds. The button's rotation reset also uses an unusual spelling. I want the class tidied so every name says what it holds: remaining candies, delay, label, spawned candy, pieces kept and lost. Behaviour, timings and displayed numbers must stay exactly as they are today.

The page works, but its locals read poorly. TransferCandies copies numFreeCandies into num and counts it down in a while loop. It schedules SpawnCandy through PuppetMaster.WaitToDo with a second counter, num2, that starts at 0 and grows by 3 each pass. UpdateDust reuses one tk2dTextMesh called component for three different labels: the multiplier, this game's dust and their product. The candy spawn method keeps the instantiated currencyCandy in a variable called gameObject, which shadows the familiar Unity member name. The confirmation branch works out num and num2 for recipe pieces kept and lost. The eight raise and lower handlers take a UIItem named obj that none of them uses.

The aim is names that carry meaning. I'll use candiesLeft and delay in TransferCandies, label in UpdateDust, candy for the spawned object, and piecesKept and piecesLost for the recipe split. The handler parameter becomes item. The companion edits across the project follow the same approach, swapping opaque names such as twe, tmAl and num for descriptive ones. So this is one consistent cleanup, not a local whim.

I'm keeping the single reused label variable in UpdateDust rather than declaring three separate ones. Three locals would be clearer about which mesh is which, but the Find paths already say that. One variable keeps the change a pure rename, with no chance of a changed lookup. I'm also keeping the while (candiesLeft-- > 0) post-decrement instead of rewriting it as a for loop, because the loop runs exactly numFreeCandies times and I don't want to risk an off-by-one. The rotation reset becomes new Quaternion() instead of default(Quaternion). For a struct both give the all-zero value, so the assigned rotation is identical. It is a spelling choice only, not a move to Quaternion.identity, which would be a different value.

Edge cases are about preserving behaviour. With zero free candies the loop body never runs and nothing is scheduled, as now. The delays stay 0, 3, 6 and so on. The dust product still truncates currentTokenMultiplier to int before multiplying, so 40 dust times 3 still shows 120. The recipe split still rounds the kept half up with Mathf.CeilToInt, so 7 pieces keep 4 and lose 3. The comment above the button notes that a local x of exactly zero counts as "not yet cached". I'm not touching that logic.

Renaming the handler parameters doesn't change their signatures, so anything that subscribes them as UIItem callbacks still binds. Whether any code refers to them by parameter name, for example through reflection or named arguments, still needs a look, though that seems unlikely for private methods. Nothing else in this class should need to change.

A test should pin down observable output, not names. After TransferCandies, exactly numFreeCandies SpawnCandy calls should be scheduled at delays stepping by 3, and the button should become unavailable with its shader renderer on. UpdateDust should write the expected multiplier, base and product strings through UI.spacify. The confirmation page should show the lost-pieces count for odd and even totals. The button's localRotation should equal the zero quaternion after setup.